The game state only follows scene changes when a caller sets it by hand. The pause scenario does this after loading Level1, and returning to level select through the pause menu leaves the state wrong. Each scene should set its own state on load, so level select reports LevelSelect and the encyclopedia opened from it behaves correctly.

Right now the pause scenario's StartLevel loads Level1 and then calls GameStateController.Instance.SetState(State.Level) itself. So the state depends on that caller. When the Menu button in the pause window takes the player to LevelSelect, nothing sets LevelSelect, and the state probably stays at Level. I plan to give LevelController and the level-select controller Start methods that set Level and LevelSelect. Once the level scene sets its own state, the explicit call in StartLevel is redundant and I drop it. I prefer this to adding more manual SetState calls at each load site, which is where the bug came from.

Start runs on the frame after the load, not at once. So the menu scenario's final print has to step one frame with Engine.Step(Engine.frameSeconds) before it reads the state. I add the state to that printout so the output records it. The tests should check that the level still reports Level, that the pause window opens, and that after Menu plus a step, opening and closing the encyclopedia leaves the state at LevelSelect. That last check passes only if the pause window destroyed by the level load ends its hide cleanly.